This UI file reads the current player's record and builds state-switch parameters through member names that the rest of the game code no longer agrees on. The user record is reached through a field with an unclear, unreadable name, and the elite-chapter switch fills the switching parameters through equally unclear fields plus a bare state number. Other files now go through one shared accessor and one set of parameter names. This file should follow the same convention so the project builds consistently and stays readable, while every level gate, currency check, toast and scene switch behaves exactly as before.

Every place in this file that needs the player's state casts the result of `GetDataSys(DataSysID.User)` to `DataSysUser` and then reads through a member named `ࡲ`. It reads `equipFragments` for the red-mark check, `level` for the rookie-protection sell block, for the building menu limits, and for the grab, raid and elite gates, and `mojo` for the currency check. The name says nothing about what it holds. The related files reach the same record as `playerInfo`, `userInfo` or `pbUser`, and they are all moving to `MainUser`. If this file keeps its own name, it is the one that falls out of step.

The elite-instance branch for building type 10000018 builds a `SwitchingStateParam` through four fields with unclear names, `ࢂ`, `ࢊ`, `ࡐ` and `ࢭ`, and it sets the target state to the literal 11. The other callers are settling on `m_scene`, `m_state`, `m_NextStateParams` and `m_SwitchingStyle`. Where they assign 11 to the state, they now use `GameStateID.ADVENTURE_CHAPTER`, so 11 is probably that state here too. Using the enum member removes the magic number and matches the way the normal-mode chapter switch is written elsewhere.

I could add a small helper in this file that fetches the user and returns its record, but that would only hide the inconsistency. The other files reference `user.MainUser` directly after the same `GetDataSys` cast, so I keep the existing cast-and-read pattern and only rename the member access. In the same way I assign the parameter fields one by one rather than adding a constructor, because every other call site does that.

The conditions themselves must not move. The sell block stays `level < rookieProtectEndLevel`. The mojo check stays `mojo < num3`, which goes to `ShopFrame.ࡑ.DealInsufficientMojo()` and returns. The menu check keeps both bounds guards on `menuLevelLimit` and `menuLevelToast` before it compares. The grab and raid gates stay `>=`, and the elite gate stays `<`, with its toast showing `eliteInstanceOpenLevel + 1`. The elite switch still passes `new AdventureChapterStateParam(0, false, -1, AdventureChapterState.AdventureMode.Elite)`, the scene name "InstanceChapterSelectScene", the Fan style, and `SwitchTo(GameStateID.SWITCH, ...)`. Other unclear names such as `ShopFrame.ࡑ`, `sampleBuildingDataComp.ࢢ` and `eventAdventureFrame.enh` belong to other types, so I leave them for a separate pass.

Outside this file, `DataSysUser` has to expose `MainUser` with `level`, `mojo`, `equipFragments`, `cityLevel` and `enlargeProgress`. `SwitchingStateParam` needs the four `m_` fields, with `m_state` typed so that a `GameStateID` value can be assigned to it. I still need to check that `DataSysUser` and `SwitchingStateParam` actually declare these members and that no caller still uses the old names, including files I have not changed yet.

A test should check that each gate still fires on the same side of its threshold. Selling is refused with the "text_953" toast one level below `rookieProtectEndLevel` and allowed at it. The grab gate opens frame 601 exactly at `grabOpenLevel`. Building type 10000018 shows the "text_1018" toast below `eliteInstanceOpenLevel`. At that level, it switches to `GameStateID.SWITCH` with a parameter carrying the chapter scene, `ADVENTURE_CHAPTER`, Elite mode and the Fan style. A currency shortfall should reach the insufficient-mojo handler without opening a dialog.